When an exception that no handler takes reaches the main window, Mono disposes the window without raising a closed event. The host's main thread then waits forever and the host never exits. The host should end whenever the window goes away, by a normal close or by such a disposal.

Main starts the GUI thread, has it create the MainWindow, start it and show it, and then waits on a ManualResetEvent named closed. That event is set only from the window's FormClosed handler. A normal close raises FormClosed, and since a shown window that closes disposes itself, that path works. Mono, however, disposes the window with no closed event after an unhandled exception. In that case closed is never set and Main never gets past the wait to end the GUI thread.

I could catch the exception path separately, for example with a thread-exception hook, but that would duplicate the signal and could still miss other disposal routes. Disposal is the one thing both paths share, so I set the event from Disposed instead of FormClosed. A normal close still signals, just a little later, once the window disposes itself. I also update the summary to say the thread ends the GUI thread after the window is gone, and the inline comment to say Mono also disposes the window after an exception that no handler takes. A test should cover both cases: a normal close ends the host, and a window disposed after an unhandled exception also lets Main return.